Several AxisVM enums the plugin uses carry extra members that the program does not define. These include buckling length mode, SLS deflection and length methods, stiffeners, fire beta method, lateral supports and design approach. The plugin writes steel design parameters against those extra members, so AxisVM receives mode numbers it does not know. Relevance hints also key off modes that the value lists do not match. Buckling factors or lengths, web stiffeners and the fire beta choice should reach AxisVM as real values. Picking "both" or a custom length in the SLS lists should keep the matching inputs marked relevant.

Today the steel design writer routes each flexural buckling value by comparing its axis mode against SB_CALCULATED or SB_CUSTOM. A calculated mode fills Ky or Kz, and a custom mode fills Ly or Lz. The fire block routes fpKy, fpKz, fpLy and fpLz the same way. Web shear buckling sets Stiffeners to S_TRUE or S_FALSE, and the fire beta method is BM_USER_DEFINED or BM_FORMULA. The SLS settings component sets is_E_No, is_E_Both and is_L_Custom from SteelSLSE_No, SteelSLSE_Both and SteelSLSL_Custom, and these flags drive the relevance marking. All of these names sit in enums that mix real AxisVM members with extra ones. Their numbers shift to fit, for example SB_CALCULATED at 2 and SB_CUSTOM at 3.

That mix is the cause. A mode the plugin writes has to be a number AxisVM understands. The extra members are not real modes, so every write path built on them sends values AxisVM cannot read. Because the value lists appear to be built from these same enums, they also offer the extra entries to the user. I will cut each enum down to the real members, numbered from zero. ESteelBucklingLengthMode keeps ESBLM_GeometricLength, SBLM_ABSOLUTELENGTH and S_BLM_Auto. ESteelSLSEMethod keeps ESteelSLSEM_Conservative, S_SL_QUADRATIC_WITH_FINAL_SERVICE_SITUATION and ESSEM_AxisZredux. ESteelSLSLMethod keeps slsLDesignMember, slsLCustom and slsLDynamic. EStiffeners keeps STF_NONE and STF_TRANSV, and ESteelFireParBetaMethod keeps SFPBC_ANALYZED and SFPBC_PRESCRIBED. ESteelLateralSupports and ESteelDesignApproach drop their extras too. Some of the kept names are odd, and why they read that way is unclear, but they are what the program accepts.

I could keep the old enums and translate at the write point instead. That leaves two vocabularies and lets the value lists go on offering entries that mean nothing to AxisVM, so I would rather remove the extras at the source. Then every user of an enum has to move over. Geometric length takes the factor role that calculated mode had, and absolute length takes the custom role. Transversal stiffeners map to STF_TRANSV and none to STF_NONE. The user-defined beta flag should probably map to SFPBC_PRESCRIBED and the formula case to SFPBC_ANALYZED. In the SLS component, is_E_Both becomes the quadratic-with-final-service mode and is_L_Custom becomes slsLCustom. Mapping is_E_No to the conservative method is the closest fit, though I still need to check it. The timber SLS settings use the same two list types, so their relevance rules and ToString likely need the same check.

One edge case is worth keeping in mind. S_BLM_Auto now exists as a third buckling mode, and it matches neither routing branch. With auto selected, the factor and length fields for that axis both stay zero. That fits the existing comment that only the selected pair is filled.

The value lists show trimmed names such as LDesignMember and LCustom, not slsLCustom. So every test that picks an entry by label needs the new label strings, while enum assertions keep the full member names. A list test should fix the exact item order of each trimmed list, so a stray member cannot come back unnoticed.

The tests should pin down several results. Ky and Lz must land in the right fields, with BucklingLengthModeY set to ESBLM_GeometricLength. A beam with web shear buckling wired into the ULS settings and user-defined fire beta must send STF_TRANSV and SFPBC_PRESCRIBED. In steel SLS, picking both and a custom length must leave xMax and Ly not irrelevant. In timber SLS, with pre-camber allowed, xMax and Lz must not be irrelevant, and the settings text must include the custom length line.